After the full-path exclusion list is rearranged into folders first and files second, its rows no longer carry their path as a key, so later lookups by path stop finding them and the same file or folder can probably be added twice. Every row should stay findable by its path after rearranging, and a failed check should not let an entry through.

When lvwExclFullPath is rearranged, I clear it and add every entry from lstArrangedItems back using the overload that takes only text and an image index: 1 for folders and 0 for files. Those rows have no key. Any code that looks entries up by key, such as ContainsKey or the string indexer, probably fails to match them, and the list looks emptier than it is. The fix is to pass strItemName as the key as well as the text. That keeps the order and the checked state as they are, and it matches how entries are probably keyed when first added, which still needs a check. I will also update the comment above the rebuild.

Near the top of the file there is a helper whose catch block returns false. If that helper answers whether an entry already exists, an exception makes it say "not present", which invites a duplicate. I will have it return true instead. A test should rearrange a mixed list, then try to add an existing path and confirm it is refused, and also confirm the folders-then-files order and the checked states survive.